Some local variable and parameter names in the file-listing and new-folder code are misleading. In the extension logic, `lenName` holds the position of the last separator, not a length. `BffCreated` just tracks whether the folder was created. The rename helper's parameters carry an odd "Was" prefix. I want names that say what each value is, with no change in behaviour, so the code is easier to read and maintain.

When the file list is filled, `fName.LastIndexOf(FileSep)` goes into a variable called `lenName`. That value is an index, not a length. It is then used as the start position for `Substring`, and the length argument is computed as `fName.Length - lenName`. Calling it `iFileSep` makes the Substring call read correctly: take the text from the separator to the end, lowercase it, and trim the leading dot. The `> -1` check still handles names with no separator and leaves `fExt` empty.

In the new-folder handler, `BffCreated` starts true. It is set to false in two cases: when the folder already exists, and when the catch block swallows a failure. Only when it is still true does the code select the folder, refresh, and open the label editor. `bCreated` fits the local boolean convention better. The companion `RenameFolder(sWasOldName, sWasNewName)` becomes `sOldName`/`sNewName`; the unclear "Was" prefix adds nothing.

These are pure renames, so every use in each scope has to change together. Callers of `RenameFolder` pass arguments by position, probably, so they need no change, but it is worth checking for any named-argument calls. No new test is needed beyond the existing behaviour. "Photo.JPG" gives "jpg", "a.tar.gz" gives "gz", and "README" gives "". An existing or uncreatable folder still skips selection and editing.